Buttons in the server configuration tool and its setup wizard often stay enabled or disabled after the conditions behind them change, because the commands do not re-evaluate on their own. Commands should refresh their enabled state automatically in the WPF UI. The preset page's navigation flags should also be named after what they turn on.

The view models build their commands with RelayCommand from GalaSoft.MvvmLight.Command. That variant raises CanExecuteChanged only when code calls RaiseCanExecuteChanged by hand, so WPF bindings keep stale enabled states. The CommandWpf RelayCommand hooks into WPF's CommandManager requery. That gives the refresh without a manual raise at every point where state changes. So I am switching the namespace in every view model. That includes the spots that write the type out in full, such as the BrowseCommand assignments, and it is cleaner than adding scattered RaiseCanExecuteChanged calls.

In this preset page, OnNavigating is called with isRemote and isLocal. The base signature is being renamed to enableNetworkType and enableDataProtection, so these named arguments must follow or the page won't compile. Activating still passes false for both, so each visit clears the earlier choice. DoSelectRemote enables the network type step. DoSelectLocal's call still needs a look against the new names. Tests should check that CanExecute changes reach the UI, that Activating resets both flags, and that choosing remote enables the network type step.